The test host can't reliably tap the pause, options and shop controls. Some of these scripts take touches in a separate mask area rather than the rectangle they draw, so tapping the middle of the drawn button can miss. Level setup also leaves one shop-related preference unset, so those screens start from an unknown state. Tests need taps that land where each script listens, and a known default.

Right now Middle reads x, y, width and height off a script through the private Field helper, converts each to float, and returns the centre of the drawn rectangle, with y from the top. That works for plain buttons. But the options and shop scripts I'm about to test, such as the sensitivity slider with its mask_y and mask_height, take touches in a mask rectangle, so a tap at the drawn centre can fall outside it. I'll change Field to return the FieldInfo rather than a converted float. That lets Middle first check whether the script has a mask_x field. If it does, all four values come from the mask_ fields. Otherwise it falls back to the drawn ones. One consequence: a script that has mask_x but lacks one of the other mask fields would fail with a null reference. I accept that for now and will look at the scripts if any of them trips it.

Level setup already resets several PlayerPrefs strings before making prefabs. The shop screens probably read inapp_enabled, so I'll set it to "0" alongside the others so each test starts from the same state. The new pause/shop tests should pin down that Host.Tap on masked controls, like the music and sound toggles and the play button, changes the expected prefs and state. They should also check that plain buttons like pause still respond.